When goods that have no main barcode are entered by code on a stock request (要货申请单) or on a stock count (商品实盘单), the line can come back as a different product. Another barcode-less item is picked up instead of the one that was typed. Saved bills then carry the wrong codes and quantities. Typing a code should always keep that exact item, whether or not the goods have a barcode, so requests and counts record what the user entered.

The server handler for "commodity" looks the goods up with `where code=? or main_barcode=?` and returns the first row. When a line is typed by code, the barcode argument is probably empty. Every commodity whose main_barcode is also empty then matches the second half of the condition. With several barcode-less goods in the table, `ll_rows[0]` can be some other item than the code that was typed. The line silently becomes that item.

The fix belongs in the query, not in each bill window. An empty barcode should match nothing, so I add `main_barcode<>''` next to the barcode comparison. Exact code matches still work, and real barcodes still resolve. I could instead skip the barcode clause in C# when the argument is empty. The guard in SQL does the same in one place and also covers rows stored with an empty barcode. I also update the comment to say that an empty barcode names no goods. I still need to check whether null barcodes or other lookups that compare main_barcode have the same problem.

The test makes two goods, U5G1 and U5G2, both with an empty main_barcode. On a stock request it types U5G2 first and U5G1 second, so the item typed first is not simply the first row returned. It then checks that billdata_chi holds U5G1:3.000 and U5G2:2.000. On a count it types U5G2 and expects check_chi to hold only U5G2:4.000. Cleanup runs in finally and removes the commodities and both bill tables by the U5 prefix.